The vehicle input controller throws null reference exceptions in scenes that lack some of the objects it expects. When a second vehicle is set up after the first one has already hidden the mirror cameras, the mirror lookup comes back empty and setup crashes. The mirror toggle button crashes the same way. The camera buttons also crash when pressed in a scene with no mission manager. The controller should work in these scenes and ignore whatever is missing. Multi-vehicle scenes and scenes without a mission manager should not break input or flood the log.

During setup the controller looks up "MirrorL-Cam" and "MirrorR-Cam" with GameObject.Find, sets MirrorState to 0 and calls SetActive(false) on both results. Find only returns active objects. So once one vehicle has hidden the mirrors, a second vehicle's lookup returns null and the SetActive call throws. A scene that simply has no mirror cameras fails the same way. The mirror button in the update loop flips MirrorState between 0 and 1 and calls SetActive on both fields. It has the same problem, because it uses the same possibly-null references.

The six camera buttons (CamL1, CamL2, CamC1, CamC2, CamR1, CamR2) are polled through their Joystick components every frame. A press calls MissionManager.SetCamera or, for CamC2, SetFollowCamera. The buttons seem to exist whether or not a MissionManager does. Pressing one when MissionManager is null throws.

I'll guard each dereference at the point of use rather than restructure anything. For the mirrors, I check each reference before every SetActive call, at setup and in both toggle branches. The left and right mirrors are checked separately, so a scene with only one still works. I'll keep the MirrorState toggle as it is, so the button still switches state even with no mirrors present. Sharing the mirror objects across vehicles, or finding them while inactive, would be a larger change to how the scene is arranged. I'm not taking that on here; the second vehicle's mirror button will just do nothing. For the cameras, I put the MissionManager null check before the IsPressed call in each condition. I'll add a short comment at the mirror setup and before the camera buttons saying why the checks are there, so nobody later removes them as redundant.

Tests should cover three cases. Setting up a second vehicle after the first has hidden the mirrors must not throw. Toggling mirrors with one or both mirror objects missing must not throw, while still toggling the state and the mirror that exists. Pressing each camera button with no MissionManager must do nothing, and with one present it must still call SetCamera or SetFollowCamera as before.